The object returned by ValueHolder111 from the document builds selection filters under several method names: Build, CreateSelectionFilter and CreateFilter. Callers are inconsistent and hard to follow. All call sites, including the connector picking command, should go through one clearly named method, GetSelectionFilter.

In this command, the connector pick gets its PredicateSelectionFilter by calling Build(SelectionConfigurationFeatures.Connectors, out selectionFilter) on the object that ValueHolder111.Invoke returns for the current document. Other commands reach the same kind of object and call CreateSelectionFilter or CreateFilter with the same argument shape: a features value plus an out SelectionFilter. So one operation has three spellings. I am standardising on GetSelectionFilter. I don't keep Build as an alias, because that would leave the drift in place. Here I only rename the call. The Connectors feature and the out parameter stay as they are, and so do the modifier-key branch and ConnectorGatherer.

Every other caller has to switch in the same change, or the build will break wherever an old name is still used. That includes the align command, FlowSequenceCommand's two pick sites, the valid-element selection and the connector category lookup. The sleeve command also changes its feature value from CreateSleeve to Sleeves. That enum rename needs its own check, so that no other reference to CreateSleeve is left behind. A test should confirm that picking connectors still gives the same filter and the same out SelectionFilter as before for the Connectors feature.